The screen-position code in Align carries explicit float casts on Screen.height and Screen.width. Each of these expressions is already computed in floating point, so the casts are noise. They should be dropped to make the alignment maths easier to read, with no change in behaviour.

In Align, y_pos and x_pos start from half the screen size. When Vertical is None, y_pos becomes the screen height plus VerticalOffset. When Horizontal is Right, x_pos becomes the screen width plus HorizontalOffset. Every one of these expressions casts Screen.height or Screen.width to float first. The casts do nothing. Dividing by 2.0f already promotes the int to float, so an odd dimension still keeps its half. The offset sums also promote the int operand, assuming VerticalOffset and HorizontalOffset are floats; I should confirm that in the field declarations. If they are ints, the result is the same anyway, because an int sum converts exactly to float at these sizes.

The cleanup is to remove the casts and keep the 2.0f literal. Writing the divisor as 2 would bring back integer division and drop the half pixel on odd sizes, and that is the edge case to protect. Nothing else in the file needs to change. A test should check that an odd screen dimension still yields a centre ending in .5, and that the Right and None branches still give the screen size plus the offset.